On Mono, one print path shows a label's elements, but another place that also renders a label's design form to a bitmap prints only the empty surface. Both places should render the label with all its elements, stacked correctly, so that printed output matches what the designer shows.

In the ClassLabel printing code (namespace MelvoRio.Industry), the print handler calls DrawToBitmap on the designer's root Form. Mono paints only the surface that way, not its child controls, so right after, the handler walks frm.Controls from the last index down to zero. It renders each control into its own bitmap and draws that at the control's Left/Top, bottom element first. The print handler in the MelvoRio namespace does only the DrawToBitmap call, so its output has no elements.

I'll turn that loop into an internal static DrawElements(Control, Bitmap) on ClassLabel. The ClassLabel handler calls it, and the MelvoRio handler calls Industry.ClassLabel.DrawElements after its own DrawToBitmap. Having one helper avoids copying the loop and keeps the z-order rule the same in both. The temporary part bitmaps are not disposed, in the old loop too; that probably deserves a look. A test should print a form with overlapping controls from both paths and check that the elements appear in the right stacking order.